In the credits screen's drawing code, the text scale named `big` (0.4) is actually smaller than the one named `normal` (0.45). A comment has to warn readers that the name means the opposite of what it says. Anyone adjusting the credits layout can easily pick the wrong scale or misread which lines are drawn smaller. I'd like the scale used for job titles and the copyright line to be named for what it is, with the comment updated to match. The rendered credits should look exactly as they do now.

The credits draw routine sets up two local scales before `spritebatch.Begin()`. `normal` is 0.45f and `big` is 0.4f, and a comment apologises that "big" is smaller than "normal" despite the names. `normal` is used for the person names, the testers line, special thanks and the thanks line. `big` is used for the five job titles (leadJob, programmerJob, artistJob, composerJob, designerJob) and for the copyright line. The job titles are right-aligned on `center` (625) by subtracting their full measured width times the scale. The copyright is centred on 640 by subtracting half its scaled width.

The problem is only naming. Nothing renders wrong, but the code lies about itself and needs a comment to correct it. The name is wrong, so the fix is the name, not a longer comment. It fits the other cleanups going in alongside it, which rename `spinningBlade` to `spikeBall` and `height`/`bonusY` to `halfRectHeight`/`centerY` so identifiers say what they hold.

I could swap the values instead, making `big` 0.45 and `normal` 0.4 and rewiring the calls. That changes more lines for no gain, and "normal" is a fair name for the body size anyway. I could also rename `normal`, but it is accurate relative to a `small` scale. So I'll rename `big` to `small` and keep 0.4f. The warning comment becomes a short note that job titles and the copyright line use the small scale. The other comments stay as they are, including the one about titles sitting 4 pixels lower so the smaller text lines up.

The rename has to reach every use, and each use appears twice per call: once in the position (the MeasureString width multiplier) and once as the scale argument. Missing one of those pairs would leave a compile error, which is easy to catch. Worse would be a partial edit that swaps to `normal` by mistake, because then the measured width and the drawn scale disagree and the right-alignment on 625 or the centring on 640 shifts. So I'll change each job-title call and the copyright call together and check that the same identifier appears in both slots. The numeric offsets (769, 804, 839, 874, 909, 1850 plus `yMod`), colours and layer depth stay as they are.

Both names are local to this method, so I don't expect anything outside it to depend on them. A quick search for other `big` locals is still worth doing, to confirm I'm not touching a like-named variable elsewhere in the file. The new name `small` shouldn't collide with anything in scope. I'll still check the method body before renaming.

There is no behaviour to test beyond "unchanged". If a test exists, it should pin the draw output: each job title's right edge lands on 625 at scale 0.4, the copyright is centred on 640 at 0.4, and names sit at x 655 at 0.45. More practically, the project has menu tests that include credits. Those should keep passing, and comparing a screenshot of the scrolling credits before and after would confirm the layout is identical.